The device command dialog misbehaves when a timed command run overlaps with other activity. Closing the dialog mid-run leaves the run going, so commands keep going to the device after the window is gone. Starting a new run while one is active lets the old timer keep firing alongside the new one. An acknowledgement arriving at the same moment the timer fires can send two commands, or skip one. Acks can also advance a run that is not waiting on them. Commands should go out one at a time, in order, and stop when the dialog closes.

Today OnCommandTimer calls SendNextCmd directly on the timer thread. OnDevCommandGotAck runs on whatever thread the NMEA client raises acks on. When the dialog is in timed mode with a non-blank Acknowledge, it stops the timer and calls SendNextCmd too. Nothing serialises the two, so an ack and an elapsed tick can both bump the index and send. The ack check also reads SingleCmdMode and Acknowledge live rather than the state of the run, and it acts even when no timer is running. So a stray ack after a run ended, or between single commands, pushes the sequence. Close only unsubscribes from the ack event, so the timer survives the dialog. SendCommands never stops a previous timer before starting over.

I'll add a private lock object that both the timer handler and the ack handler take around SendNextCmd. That way only one command step runs at a time. In the ack handler I'll gate on m_CheckAck, which SendCommands already clears in single mode. Inside the lock I'll act only if m_CmdTimer exists and is Enabled, so an ack counts only while a timed run is actually waiting. Locking is simpler here than marshalling both paths onto one thread. Checking Enabled inside the lock matters: an ack that already passed its check may be blocked on the lock, and SendNextCmd presumably stops the timer at the end of the run. That still needs a look to confirm. An Elapsed event already queued after Stop can still fire once, and the lock does not prevent that.

Close should call DoStop(null), the same path as the Stop button, right after unsubscribing. SendCommands should stop any existing timer before it resets state. Tests should cover several things. Closing mid-run sends no further commands. Restarting a run leaves only one timer active. An ack with no running timer, or in single mode, does nothing. Concurrent acks and ticks send each command exactly once, in order.